When a distributed virtual portgroup is displayed, its DVS port-connected and port-disconnected event callbacks get registered with the event dispatcher. They are only unregistered if the free-port fetch fails with object-not-found or invalid-argument. Otherwise they stay registered after the object is cleaned up or disposed. That keeps disposed objects alive and lets stale handlers fire. The callbacks should be unregistered whenever the object's managed-object data is cleaned up or the object is disposed.

Right now, when mManagedObject is a DistributedVirtualPortgroup, I register DvsPortConnected for VMDvsDVPgEvent and DvsPortDisconnected for DvsPortDisconnectedEvent on the EventDispatcher for the VimContext. The only removal path is the free-port fetch failing with object-not-found or invalid-argument. CleanupManagedObjectRelatedData already removes the permission handler and the update filters. Dispose already removes the update filters. Neither of them touches the event callbacks. Because the dispatcher holds delegates bound to this instance, a portgroup that fetches free ports successfully leaks its handlers. Those handlers can also keep firing on an object that no longer represents anything.

I want removal in both places rather than relying on only one. Cleanup can happen without dispose, for example when the managed object is swapped. Dispose can run without a prior cleanup. In cleanup I guard on mManagedObject being a DistributedVirtualPortgroup, since that is the only case that registered. In Dispose I may not be able to trust mManagedObject, so I only check that mVimContext is non-null and remove unconditionally. That assumes RemoveEventCallback tolerates a callback that was never registered or was already removed, which still needs a look. I also null-check the dispatcher returned by GetInstance. The comment at the registration site should be updated to list the new removal points. A test should show a shown-then-disposed portgroup receives no further port events, and that repeated show/cleanup cycles don't accumulate duplicate callbacks.